Section names are parsed into dimensions using the machine's regional settings, so on a system whose decimal separator is a comma the numbers come out wrong. A fraction such as "1/4" turns into two values, and "4.1" is misread. A fraction that is not the last part also runs into the part after it, so "1/4x2" yields one wrong number. Names written with a capital "X" give no dimensions at all. Parsing should give the same result on every machine, keep every part separate, and accept either case of "x".

ParseSection only acts when the name contains a lowercase "x", and it splits only on 'x'. It rebuilds a string from the pieces. A piece with "/" becomes the quotient of two double.Parse calls and is appended through a plain ToString() with no trailing "x". Every other piece gets an "x" after it. The rebuilt string is split on runs of non-digit, non-dot characters, and each token is read with double.Parse. ParseHollowSection uses the same split and the same parse. None of these calls passes a culture, so they all follow the current thread culture.

There are three causes. First, under a comma-decimal culture, ToString turns 0.25 into "0,25". The regex then splits that into 0 and 25. The token "4.1" from "C3x4.1" is also parsed under that culture's rules, where "." is not the decimal mark, so it is probably misread. Second, because a fraction piece gets no separator after it, "1/4x2" rebuilds as "0.252x" and yields 0.252. Third, "2X2X1/4" fails the Contains("x") test and comes back empty.

The fix is to pin the invariant culture. I will pass CultureInfo.InvariantCulture to every double.Parse and to the fraction's ToString. I could replace the regex with a culture-aware pattern, but the regex already assumes "." is the only decimal mark, so making parsing and formatting agree with it is simpler. I will append "x" after the fraction piece as it is after the others. Any trailing separator leaves only a blank token after the split, and the blank filter drops it anyway. For case, I will test section.ToLower() for "x" and split on both 'x' and 'X'. The doc comment has to change to say every piece gets a trailing "x" and that "X" is accepted. The sibling parsers in the other country parsers and the shared imperial helper repeat the same unqualified double.Parse pattern, so they need the same treatment.

Tests should run under a comma-decimal culture such as de-DE. They should pin down that "2x2x1/4" gives [2, 2, 0.25], "1/4x2" gives [0.25, 2], "C3x4.1" gives [3, 4.1], and "2X2X1/4" matches the lowercase result. They should also confirm that a name without any x still returns an empty array.